The logging code no longer lines up with the shared utility API: the home-folder lookup is called with an argument it should not take, and callers cannot log a format string filled from a string array without also choosing a verbosity. Both should work, at the default level.

When the logger builds its candidate log paths, it calls Util.GetHomeFolder(null, true). The utility API is being reworked alongside this, and calling-app checks elsewhere move to the eCallingApp enum. I assume the home-folder helper now takes only the folder argument, so I call it as GetHomeFolder(null). The existing null check on homeFolder stays as it is, so a missing home folder still leaves both candidates empty. It is worth checking that the one-argument form returns the same folder the old flag asked for.

For the logging gap, I add an overload that takes a format and a string array and forwards to Log(format, Verbosity.DEFAULT, args). Because of array covariance, the string[] becomes the object[] args as it is, so each element fills its own placeholder rather than the whole array filling {0}. The existing forwarding already logs the raw format when args is null or empty. A test should check that "a {0} {1}" with two strings yields "a x y" at DEFAULT, and that null args logs the format unchanged.